The code in ClickSquare that finds the eight neighbouring squares and handles clicks is cluttered with throwaway local variables. Each of the eight raycast blocks copies the hit collider into a temporary before storing its game object in adjacentsquares. OnMouseDown copies pcstate.icurrentstate into a temporary with an unclear name before testing it. These extra names add noise to code that is already repetitive, and the odd name makes the click check harder to read. I want this tidied up with no change in behaviour: the same squares recorded and the same attack condition.

Right now each of the eight neighbour lookups loops over raycast hits. It checks whether the hit collider's game object is tagged "Grid", "GridNull" or "GridWall". On a match it puts hit.collider into a local Collider named hitObject, stores hitObject.gameObject into the matching slot of adjacentsquares (indices 0 through 7), and breaks. The local is used exactly once, straight after it is assigned, so it only adds a line. OnMouseDown does the same thing with penumdee, an int holding pcstate.icurrentstate. It is compared to 3 once and never used again, and the name is unclear.

The need is readability, not a defect. This file repeats the same block eight times, so every extra line is paid eight times over. An unexplained name like penumdee at the one spot that decides when an attack starts makes that condition harder to read than it has to be. The existing comment already describes the rule in terms of pcstate state 3, so testing pcstate.icurrentstate directly makes the code match its own comment.

A bigger refactor is tempting. I could fold the eight raycast blocks into one helper that takes a direction and an index, or pull the three tag comparisons into a shared predicate. I am holding back from that on purpose. The blocks may differ slightly in their ray origins or directions, which I have not checked line by line. Merging them risks a quiet change in which square lands in which slot. So I keep the change mechanical: I replace each temporary with the expression it held. That is clearly behaviour-preserving, and the deduplication can come later as its own step.

The edge cases are about evaluation order and aliasing. Reading hit.collider twice instead of once through a local makes no difference, because hit is a value already in hand and nothing runs in between. In OnMouseDown, the old code read pcstate.icurrentstate into the local before the comment and the if. Now it is read at the start of the condition, with nothing in between that could change it. The rest of the condition stays as it is: the check on pcstate.bdonothing, the check on guimaster.bisovergui, and the call to script.attackmode(2, gameObject). Because both temporaries were local, nothing else in the file or project can refer to them, so no other code needs to change.

No dedicated test exists for this, and a behaviour-neutral cleanup doesn't need a new one. A scene check should still pin down two things. First, clicking a square fills all eight adjacentsquares slots with the same neighbours as before, including GridNull and GridWall squares. Second, a click starts an attack only when icurrentstate is 3, bdonothing is false and the pointer is not over the GUI. A click in any other state, or over the HUD, must not call attackmode.